Several LX200 commands from a planetarium program come back wrong. A date set with :SC is read back by :GC# with a doubled '#', and a time set with :SL gets the same from :GL#. :Ss stores the wrong characters as the size limit when the command sits later in the received text. :SB does not select the requested baud rate before reconnecting. In a firmware download, a piece that arrives with other data stops handling of the rest. Each setting should read back exactly as sent, and downloads should be acknowledged piece by piece without losing what follows.

In the download path, the branch that logs a piece and the branch that starts a session on a trailing EOT both leave with Exit Sub. They sit inside a For loop, probably one pass per received piece. So when a read brings several pieces, or a piece followed by a normal command, only the first is handled and the rest are dropped. Continue For moves to the next piece and leaves the handling of the current one as it is. Adding a flag and checking it after the loop would do the same job with more code.

The :SC and :SL handlers copy 9 characters from Beg + I. That takes MM/DD/YY or HH:MM:SS plus the closing '#'. The reply for :GC# then seems to add its own '#'. Taking 8 characters stores the bare value, and the comment on the date handler has to say so. I still need to check the :GL# path, which appends seconds-tenths and a '#', so the stored time must not carry one. :Ss reads from I + 3. The :SC and :SL setters use Beg + I after Remove_Space, so the offset is only right when the command starts the buffer. For :SB, ComboBoxLX200baud.SelectedItem = I compares a number against the list entries, which probably finds nothing, so the rate never changes. The digit is meant as a position, so SelectedIndex is correct, and the existing I < 10 guard stays in place.

Tests should check that :Ss300# reads back as 300'# through :Gl#, that :SC12/24/26# reads back as 12/24/26#, and that a time set after ":U#" matches on :GL#. :SB4# should leave the combo at 19200 and the port open at that rate. A download run of EOT, erase, write, read and init pieces should each get "Y", log the four markers, and be followed by a normal :GVP# reply.